Two problems with IIS application pools. A pool set to a specific user but with no process model of its own reports no account, even though it runs as the user in the pool defaults. Creating a pool whose name already exists, ignoring case, adds a duplicate entry to the IIS config. Pools should report the account they actually run as, and a pool name should be taken only once.

When the identity is "SpecificUser", the username lookup returns the pool's own processModel userName. A pool that has no processModel element, or whose element has no userName, then gives nothing, or fails on the missing element, even though IIS runs it under the account in applicationPoolDefaults. I plan to fall back to the defaults' processModel userName when the pool's own value is null or empty. CreatePool always appends a new add element, so an existing name is written again. IIS compares pool names without regard to case, so before writing I look for an existing pool with an OrdinalIgnoreCase match and return it. I return it rather than throw because callers probably want a usable pool either way.

The test edits the fixture config so the defaults use SpecificUser with userName svc-shop. It asserts that DefaultAppPool, which has no processModel of its own, reports svc-shop, and that CreatePool("ShopPool") returns the existing pool with that user. Then it creates "shoppool" and checks that only one matching add node remains.